When a user fetches address data for an existing customer number in the registration window, the view model fills the form, but the window gets no signal that this happened, so it cannot react to freshly loaded data. The window should be told once the lookup has filled the form, and should not be told when the lookup fails. The view model's calls into the licence core should also resolve cleanly from the Metro namespace.

Today the AdressdatenHolen command is offered only when Kundennummer is above 9000. It sets IsLoading, calls FillFormFromExistingCustomerNumber on RegFormData inside a try, and clears the flag in finally. Nothing outside the view model learns that the lookup finished. I will add a plain EventHandler event on the view model and raise it right after the fill call, inside the try. If the fill throws, the event does not fire. The core throws InvalidOperationException when the server refuses, so a failed lookup never looks like success. The window subscribes in its constructor, before TryLoadFromExistingRegistration runs. The command receives a dispatcher, so the event probably fires on a worker thread. I need to check that the window's handler marshals to the UI thread before it touches controls.

The calls use the short name Registrierung, both here and in the window. That name refers to the static class in de.BrileTia.Registrierung. From code in the Metro namespace it is apparently not reliable, so I will spell out de.BrileTia.Registrierung.Registrierung at every call site rather than add a using alias. A test should pin down two things: the event fires once after a successful fill, and it does not fire when the fill throws.